The main game scene compares the player's area type against a mix of enums that don't describe it, and it colours station markers using event-type names that don't match the coin types. The navi popup and station colours should key off the actual east/west area value and the real event types. Then this scene agrees with the rest of the scenes on area and event meaning.

In cSceneMaingame, the popup picks "navi" over "navi2" when UserData.Basic.AreaType equals cPreferenceManager.cUserDataInfo.eAreaType.Mysteryzone. AreaType holds the 方面 value, 0 for east (Tokyo, the default) and 1 for west (Osaka), and the other scenes are moving to a shared east/west definition. So I'll compare against (int)cnEast_West.cnEast_West_Define.WEST here. The other scenes test EAST for the tutorial controller. This popup path wants the west branch, and I should check that navi really belongs to west.

The station colour switch uses eStationEventType members (Escape, MissionB, Add, Subtract). The colours and the "Power_" rename fit eEventType.Power, Gambling, Event and Jamming instead, so I'll switch to those. The colours and names stay as they are. I still need to confirm the integer values of eEventType line up with what coinType carries. Unmatched types still stay white. A test should check that AreaType 1 shows navi and hides navi2, that 0 does the reverse, and that each event type gets its colour, with Power also renaming the station.